The helper that picks an owner window reads confusingly. The variable holding the last visible window is named as if it were the active window, but it is only a fallback used when nothing better is found. It should be renamed so the selection logic is easy to follow.

The method walks through desktopLifetime.Windows and skips any window that is not visible. An earlier check inside the loop, probably on whether the window is active, returns that window immediately. Every other visible window gets stored in a local called activeWindow. After the loop, a visible MainWindow wins, and only then is the stored window returned. So the local never holds the active window. It holds the last visible candidate, used as a last resort. The name suggests the opposite, and that makes the priority order (active, then MainWindow, then any visible window) easy to misread.

I am only renaming the local to fallback. That states its role and leaves the control flow, the visibility check and the MainWindow preference as they are. Behaviour is unchanged, so no new test is strictly required. Existing tests of window resolution should pass as they do now.